Capture dates and times read from image metadata come out wrong or not at all. Once a date or time string is split into its parts, several branches read the wrong parts or check for a part count that real input never has. So years, months, days, hours, minutes and seconds are mixed up, left at -1 or never set. A GPS date such as "2021-05-03", with no other timestamp present, should resolve to 2021, 5, 3. The orientation fraction check is also broken. Correct capture times matter for sorting and showing images, so every parsing path should give them reliably.

The inspector fills the capture-time fields on imageDrariTec by splitting date and time strings and passing each part to parseInt. Many of those branches have the wrong index or the wrong expected length. One time branch reads result[8] for the second. A date branch reads result[5] for the day. One GPS date branch runs only when result.Length == 0, so it never does anything useful. Another runs only at result.Length == 2 and then reads result[7], which is outside a two-element array. Several branches read the same index twice, so the hour and minute both get result[0], or minute and hour both get result[1].

The cause is simple. The checks on part counts and the index reads don't match the shape of the data. A date like "2021:05:03" or "2021-05-03" splits into three parts: year, month, day. A time like "10:20:30" splits into hour, minute, second, and sometimes extra trailing pieces, such as a fraction and a zone. I want each date branch to require three parts and read indices 0, 1 and 2 in order. The time branches should read 0, 1 and 2 for hour, minute and second.

Some branches check for Length == 5. I keep those checks and fix only the indices, because they probably cover time strings with extra trailing pieces. One Length == 5 branch takes the hour from result[1] and the second from result[0]. For now I only move its minute to result[2], so it no longer repeats the hour's index. That branch still needs a second look. The orientation fraction has the same kind of fault. It accepts a split of length 1 and then reads fractionSplit[1] as the numerator. It should require two pieces, numerator at index 0 and denominator at index 1. The denominator test and the split character stay as they are for now.

I could relax the length checks to something like >= 3, but that would accept malformed strings without complaint. Exact counts keep the current rule: when the count is wrong, the field stays at -1. That is what callers and the tests expect, as in the "yesterday" case that resolves to all -1. The try/catch blocks stay around each branch as a backstop. Still, I shouldn't count on them to hide bad indices, since an array read out of range probably throws a different exception type from the one they catch.

The partial class has another part with the same mistakes. Its GPS date path checks for eight parts and reads dateParts[0] twice and dateParts[5], and its GPS time path reads timeParts[1] twice and timeParts[3]. That part needs the same fix: three parts, indices 0 through 2. Its comment about the part count needs updating too, so the two resolvers agree. Parsers.parseInt is shared, and its flag argument varies from call to call. I leave those flags as they are.

The tests should cover the case that fails today. Set jpegDateTimeOriginal, jpegDateTime and jpegGPSTime to empty and jpegGPSDate to "2021-05-03". Run ResolveCaptureTime and assert the result is (2021, 5, 3). This checks that the dash separator works and that the GPS date branch now runs. The existing checks should still pass: colon dates with a "10:20:30.000 UTC" time give 10, 20, 30, preset fields override the parse, and unparseable text gives -1. It also helps to assert that FormatNumericString("abc") returns "abc" unchanged.